Nothing checks that the workplane contour calculation for a room reports the right lit area. If the contour lands in the wrong place or breaks into extra pieces, the lit-area figures people read are wrong and no test notices. I want a simple, easily checked case covered: a square room whose western half sees the sky and whose eastern half does not should report half its floor area as lit, as one contour region.

The existing room tests check stored results such as the SDA lit areas, daylight autonomy values and the LEED climate factors. None of them runs `RoomBll.CalculateContour` itself, so the step that turns grid-point values into a contour and an area has no coverage. I'll build a 4 by 4 face with an upward normal. I'll generate its perimeter values at 0.5 and its grid points at 0.5 spacing with a 0.25 offset, and attach the face to a `Room` with `GridSpacing` 0.5. Every perimeter and area grid point gets a results array: 1 in the first slot when the point's X is below 2, otherwise 0. A threshold of 0.5 should then put the contour line on x = 2, which gives an area of 2 × 4 = 8.

`CalculateContour` probably writes into existing slots and does not create them. So the test first sets the Workplane entry of `LitAreas` to a four-element wrapper and fills `ContourFaces` with twenty empty wrappers. The exact sizes it needs, and which slot `GROUPS.EXISTING` maps to, still need a look. My guess is slot 0 for both the area and the faces. The area assertion uses a tolerance of 0.1, because interpolation along grid edges near the boundary may not hit exactly 8. The test also asserts a single contour face, so the lit half cannot come back as fragments. The test needs `System.Linq` for `Concat`, `Range` and `Select`.